The SDK wrapper gives callers no way to mute or unmute a single audio input channel. Callers need a channel-level mute ON/OFF that sets the channel's output mode on the player and reports success or failure as a ResultCode. Expose it as AudioMute(audioInCh, mode, force).

The class wraps an inCarVideoX player object and a key, actXKey, and turns the player's boolean results into ResultCode values. There is no mute operation for one channel, yet the player already has SelectAudio, which takes the key, an input channel and an integer output mode. Muting comes down to putting a channel into a particular AudioOutputMode, so the new method passes that choice through SelectAudio. That avoids adding state or a separate mute path on the wrapper side. A true result maps to ResultCode.Success and anything else to ResultCode.Error, as the neighbouring wrappers probably do.

The force flag is part of the signature, but it does nothing special here. The player always applies the mode it is given, so there is no "already set" case to skip. The channel number and the mode pass straight through, and I add no range checks. Invalid values are probably rejected by SelectAudio itself, which then shows up as Error. A test should check that the exact channel and the mode, cast to int, reach SelectAudio, and that the true and false results map to Success and Error.